The generated JNI wrapper classes are full of casts that do nothing. Arguments that are already int, long or bool get cast to the same type, for example (int)arg0 in SimpleTimeZone's constructors and setters. Return values from CallInt, CallBoolean and CallLong get cast back to the type they already have. This noise triggers "redundant cast" analyzer warnings and hides the few conversions that do matter for matching JNI descriptors. The wanted outcome is wrapper code without these identity casts, with every Java call binding and returning exactly as it does now.

Today every value-typed argument in SimpleTimeZone is cast to its own declared type before it goes to the Java call. The four constructors pass (int)arg0, arg1, (int)arg2 and so on to base(ctorN, ...). The setters such as setDSTSavings, setEndRule, setStartRule, setStartYear and setRawOffset pass (int) and (bool) casts into CallVoid. The two getOffset overloads pass (int) casts and a (long) cast into CallInt. Every value-typed parameter in the constructor and setter signatures is already declared int or bool, so these casts convert nothing. The other wrappers follow the same pattern: CSSStyleSheetJNIImpl casts its int and bool arguments, and the annotation, PushbackInputStream-style, SAX and collection wrappers wrap results like (bool)(x.CallBoolean(...)) and (int)(x.CallInt(...)).

The cause is that the generator casts many arguments and results whether or not the types differ. The result compiles and behaves correctly, but it is noise. It is also misleading: a reader cannot tell a cast that changes a type from one that only repeats it. I want the wrappers to state only what matters.

Removing a cast is only a no-op if the expression already has the cast's type, and this matters more here than usual. The Call* methods probably take their arguments as object, so each value is boxed. If a parameter were short or char and the cast widened it to int, dropping the cast would box a different runtime type and could break binding against the descriptor. The comment on the SimpleTimeZone constructors warns that a mismatch there fails silently. So for each site I check that the declared type equals the cast type. The constructors and setters show this in their signatures. The getOffset overloads do not, so I still need to confirm that the six-argument overload takes ints and the single-argument one takes a long. For return values I need to confirm that CallInt, CallBoolean and CallLong really return int, bool and long.

I leave casts that are not identity conversions alone. The (JObject)arg0 in insertRule converts a java.lang.String to a different type and may affect overload resolution or marshalling, so it stays. The same goes for any cast that narrows or widens. The principle is simple: remove only casts from a type to itself. One thing I must not leave inconsistent is the comment above getOffset_mid13. It says the cast to long keeps the argument matching the J descriptor, and once the cast is gone it will describe something that no longer exists, so I either reword it or remove it.

The same cleanup applies across the other wrapper files, and probably more wrappers produced in the same way. Ideally the generator stops emitting identity casts, so regenerated code stays clean. Otherwise the next regeneration will bring the casts back.

A test should show that nothing observable changes. The wrappers should build without redundant-cast warnings. Against a running JVM, a SimpleTimeZone built with the thirteen-argument constructor should report the same offsets and DST savings as before, which confirms that arguments still bind in order. getOffset(long) should still resolve to the J descriptor and return the expected offset. A representative boolean and int return, such as contains and size on a deque, should still round-trip correctly.